This menu source file carries a pile of using directives for namespaces it never uses, such as the Steam, particles, demo, minigame and effects ones. The clutter hides what the menu really depends on and ties it to unrelated engine areas. Only the imports it needs should remain, with behaviour unchanged.

The file sits in Paris.Game.Menu and imports Paris.Engine.Event.Specialized, Paris.Engine.Particles, Paris.Engine.Steam, Paris.Game.Minigame, Paris.System.Text, Paris.Engine.Demo and Paris.Engine.Effects. As far as I can tell none of their types are referenced. The one near-miss is Paris.System.Text: the Attribute alias names Paris.System.Text.Property.Attribute in full, so it does not need the plain Paris.System.Text import and can stay. I am doing the same cleanup across the other menu and NPC files in this pass rather than leaving it half done.

This should not change behaviour. The risk is a type or extension method that quietly resolves through one of these namespaces. Paris.Engine.Effects is worth a second look, since a similarly named Paris.Game.Effects exists elsewhere. Removing an extension namespace could also shift overload resolution to another candidate. So the check is a clean build with no new errors or ambiguity warnings, plus a quick run through the menus this file drives.